The push message API has two gaps. First, anyone can call Send and SendByUser without being signed in. An anonymous request is handled like any other, and the device tokens it carries can end up in the service logs. These endpoints should answer 401 to a caller who is not signed in, and nothing from such a request should be logged.

Second, when a vendor's network call fails inside its returned task, BroadcastAsync, SendToTopicAsync and SendAsync let the exception escape. They should return a failed result with ErrorCode "SYSTEM_ERROR", as they already do for failures raised before the vendor call.

Today the unified push service wraps each call in a try/catch, but it returns the vendor's task directly. The catch therefore only sees exceptions thrown synchronously, such as resolving the platform's push service or a vendor that throws before it hands back a task. A vendor that returns a task which later faults, for example with an HttpRequestException from the network, goes straight past the catch. The caller gets the exception instead of a PushResult with Success false and ErrorCode "SYSTEM_ERROR". The logging in the catch never runs either.

The fix I want is the plain one: make BroadcastAsync, SendAsync and SendToTopicAsync async and await the vendor call inside the try. The existing catch blocks then cover both synchronous and asynchronous failures, and they return the PushResult directly instead of Task.FromResult. I could attach a continuation to the vendor task that inspects IsFaulted, but that duplicates the error mapping and is harder to read. Awaiting keeps the single catch as the one place where a failure becomes SYSTEM_ERROR. Awaiting also means cancellation now surfaces as a SYSTEM_ERROR result rather than a cancelled task. That is the same behaviour the synchronous path already had.

For the tests, I don't want to depend on a real vendor. I'll build UnifiedPushService by hand. Its provider is a ServiceCollection with a keyed singleton IPushService registered under PushPlatform.ios, and its logger is NullLogger. The vendor fails from inside a task using Task.FromException. It fails for broadcasts, for topics, and for the single device token "bad"; every other device token succeeds. The first test checks that all three single-shot methods answer "SYSTEM_ERROR". The second sends a batch of "good" and "bad" and checks that exactly one failed device comes back: "bad" with "MAX_RETRIES_EXCEEDED". That pins the existing retry path of SendBatchAsync against a task that faults rather than throws, and it confirms the good token is not swept into the failures. I should still check that the batch path really retries on a faulted task and reports that code. The test will tell me.

The second part is access control on Send and SendByUser. The endpoints themselves probably need an authorization requirement, which I'll add where the message service is exposed. Every existing test that posts to Send or SendByUser then needs a bearer token. I'll give the test class a client that carries Token(userId: 1) in its Authorization header, plus a signed-in version of the post-and-read helper. The tests for a successful send, a send missing tokens, a send by user with clients, and a send by user without clients all switch to those helpers. The AccountClient Set calls stay as they are.

A new theory covers both actions with an unsigned client. It asserts 401 and asserts that a unique token in the body never shows up in service.Logs. The log check matters: it proves the request is refused before the handler runs, not merely after it has already pushed and logged.

Alongside this, the sync handlers in the account-client and assets services stop storing anything when IsDeleted is set without a BusinessId. They also now publish the sync result to ResultEventId on failure as well as on success, and return whether the sync succeeded. Those changes are covered in the subscriber tests rather than here.